Several roster and employee reports give wrong or missing output. The Roster Cost Summary viewer title reads "Roster Cost Summary Reportt". Its on-cost column shows only the on-cost amount, for example 20.0 on 200 of wages at 10 per cent. It should show wages plus on-costs (220.0), and a fractional configured percentage should no longer be cut to a whole number. On the Roster Cost Variance report, the area totals row leaves Var. Hours and Var. Cost empty. The Employee Details report needs to show the employee's type and wage rate. Managers rely on these figures, so each needs a regression test.

Today the on-cost factor in the roster cost summary model is built as Convert.ToInt32 of the configured OnCostPercentage divided by 100m. A setting of 10 gives 0.10, so the column shows 20.0 against 200 actual wages and 15.0 against 150 forecast. The code comment even says 112.7 is truncated to 112. The column is meant to carry the wages with on-costs added. I want the factor to be the percentage over 100 plus one, taken as a decimal with no rounding, so that 10 gives 1.10 and the rows read 220.0 and 165.0. Dropping the Convert.ToInt32 step also stops a value such as 12.5 from silently losing its half. The value stays cached per report instance, as it is now.

The report title is a plain typo in the model's ReportTitle. Nothing checks it today, so the summary test should hold on to the ReportViewerView it already gets from Display and assert that its Text equals "Roster Cost Summary Report". That means splitting the existing one-liner into a viewer variable and the lines taken from it.

On the roster cost variance report, txtTotalVarHours and txtTotalVarCost have position and style but no DataField, so the group footer prints nothing. I can give them expressions, Actual Hours minus Schedule Hours and Actual Cost minus Scheduled Cost, and make them SubTotal summaries over groupHeader1. That way they add up the per-shift differences for the area. I prefer this to computing totals in code-behind, because it is how the designer already sums the other columns. Negative variances have to net off correctly in the subtotal.

The new variance test builds RosterCostVarianceReportModel with SiteId, Weekending and SortByField "Employee". It picks out the lines that start with "Ann Lee", "Bob Day" or "Totals for:". It expects four rows. Ann's Friday should show +1.5 hours and 30, her Saturday 0 and 0, and Bob -0.25 and -5, all at 20 an hour. The totals row should show 1.25 and 25. The expectations use EndsWith so they do not depend on the layout of the other columns. The fixture needs Bob and the Saturday shift with those times. I still need to confirm that the shared setup seeds them at a 20 rate. The fixture also gains a Bakery area with an employee, Cy, who has a cancelled day of leave. That probably serves another test, but Bakery rows must not leak into these selections.

For Employee Details, the test inserts a WageRate, a WageRateDetail "Level 2" at 24.5, and an EmployeeType "Casual" linked to that rate. It links Ann to the type through EmployeeEmployeeType with IsFirst set. Then it runs EmployeeDetailsReportModel filtered to Ann and expects a line containing "Employee Type:  Casual  Wage Rate:  24.5  Base Rate:". I still need to look at how that report resolves the type and rate, probably through the IsFirst link and the wage rate detail. Those inserts take fresh Guids, so they should not collide with the shared database the other tests use.

Both new tests need using directives for Workforce.Reports.EmployeeDetails and Workforce.Reports.Reports.RosterCostVariance. Together the tests pin down the title text, the wages-plus-on-cost figures, the signed per-shift and area variances, and the type and wage rate line.